The contact point coordinates listed in the collision display drop any value that rounds to zero. A contact at 0.3, 12.6, -4.2 shows as "/13/-4", which is confusing and hides a real coordinate. Every axis should print as a whole number, zero included.

While enumerating contacts, the loop takes each MogreNewt.Material, gets its position and normal, and appends the position to strContactPoints. It does this with the custom format "#.". The "#" placeholder emits no digit when the rounded integer part is zero. A component between roughly -0.5 and 0.5 therefore becomes an empty string, and the slashes bunch together. The existing comment even describes this as the behaviour.

I'm switching each placeholder to "0". This still rounds to a whole number but always prints at least one digit, so 0.3, 12.6, -4.2 becomes "0/13/-4". I'll rewrite the comment to give that example. A fixed-point format like "F0" would also work. "0" keeps the existing custom-format style and matches the intent most directly. One thing to check is whether small negative values such as -0.3 print as "0" or "-0", since the sign handling for rounded-to-zero negatives is worth a test. A test should also pin the 0.3/12.6/-4.2 case to "0/13/-4", and the separator of two spaces after each point should stay as it is.